When an admin clears a series' MangaBaka match to mean "this series has no match", the series resolver returns no entry for it at all. Downstream code therefore cannot tell an explicit "no match" apart from a series that simply was never looked up or resolved. The resolver should report an explicit entry for these admin-cleared series, marked as no match. It should still suppress any Kavita or inventory match for them. Merge following should keep working on the series that do have a real match.

Right now, when a stored override exists for a series, the resolver checks `overrideId is > 0`. If the id is positive it records a ManualOverride resolution. Either way it then hits `continue`, so the Kavita and inventory sources are skipped. That part is intended: a cleared override should hide automatic matches. The trouble is that for a null or non-positive override, nothing goes into `results`. The caller gets the same empty answer as for a series with no data at all, so the admin's decision is lost.

I'll make the override branch always write an entry. A positive id becomes a ManualOverride as before. Otherwise the entry carries a null id with the NoMatch source, which sits alongside the other MangaBaka match sources. Once unmatched entries live in `results`, the merge step can't assume every value has a positive id.

The `followMerges` guard currently checks `results.Count > 0`. It would then call the merge lookup even when only NoMatch entries exist. Its `MangaBakaSeriesId!.Value` projection would also throw on a null. So the guard, the id projection and the rewrite loop all need to filter on `HasMatch`. NoMatch entries then pass through the loop untouched, and the lookup is skipped when nothing really matched. I'm keeping the `continue` so automatic sources stay suppressed. The comments need updating to match.

Tests should pin down several cases:
- A null override and a zero override each yield a NoMatch entry with a null id, even when Kavita or inventory would have matched.
- A positive override still yields ManualOverride.
- With `followMerges` on and only NoMatch entries, the merge service is not called.
- In a mixed batch, only matched ids are sent to the merge service and rewritten.

Callers that enumerate resolver results probably assumed every entry has an id, so they still need a look.